Angle conversions across the scripts use the bare literal 57.29578f to go between radians and degrees. Readers have to guess what that number means, and copies can drift or be mistyped. Every such conversion should use Unity's named constant, and behaviour must stay the same.

In PointAtCursor, the local angle toward the cursor comes from Atan2 of targetPosition.y and targetPosition.x. That result is multiplied by 57.29578f, and then the parent's eulerAngles.z is subtracted. The literal is the radians-to-degrees factor, but nothing at the call site says so. The same number appears in the missile scripts, the helicopter controllers, the turret, the launcher and SineTest. In some places it multiplies an angle and in others it divides one. Mathf.Rad2Deg is the engine's own name for this factor and reads plainly, so I'll use it everywhere instead of adding a project-level constant. Where code divides by the literal to get radians, I'll keep the division by Rad2Deg rather than switch to Deg2Rad. That keeps each expression's form exactly as it is.

Comments that mention 57.29578 need to change too, or they will describe a number that is no longer in the code. The rest of the project probably needs a search for any remaining copies. A test should pin down that angles come out the same as before: for example, a target at equal x and y offsets with an untilted parent gives 45 degrees.